The report data class in SpinePMS is hard to read and easy to misread. Conditions are written in roundabout ways, loops carry extra bound variables, one summary check uses the non-short-circuit `&` where a logical AND is meant, and `AppraisalFormReport` has misspelled parameter names (`pmsCateogryId`, `mFitler`). A cleanup pass is under way across this and neighbouring files. The goal is idiomatic C# that behaves exactly as it does now: the same SQL text, parameters and results. This lets later work on the appraisal reports start from code that reads plainly.

Several constructs here make the code harder to read without doing anything. The goal summary lookup tests `drTempSummary.Read() == true`. It joins the two trimmed checks on `MeasureVal` and `MeasureFreq` with a single `&`. The `finally` block guards the reader with `!(drTempSummary == null)`. Every SQL-building loop declares a second variable (`loopTo`, `loopTo1`, `loopTo2`) only to hold `mMaxWorkFlowStage` as its upper bound. Each of these has a direct form: `Read()` on its own, `&&`, `!= null`, and `i <= mMaxWorkFlowStage` in the loop condition.

The rewrites must not change behavior, so I check each one. Both operands of the `&` are plain bool comparisons on `Convert.ToString(...).Trim()`. Evaluating the second one or skipping it has no side effect, so `&&` gives the same result and simply stops early when `MeasureVal` is blank. For the loops, caching the bound matters only if `mMaxWorkFlowStage` changed inside the body. In every loop I'm touching, the body only appends to `sb` using `i`, `decimalPlaces` and, in `AppraisalFormReport`, a comparison against `mMaxWorkFlowStagebasedApprBase`. Nothing assigns to the bound, so reading it on each pass yields the same iterations from 1 through `mMaxWorkFlowStage` inclusive. Keeping `<=` and the start value of 1 matters, because the column aliases are numbered by stage.

The parameter names on `AppraisalFormReport` are plain typos, and I'll correct them to `pmsCategoryId` and `mFilter`. Inside the method, every use has to follow: the `!= 0` guard that appends `empinfo.PMSCategoryId = ?`, the value bound to `@PMSCategoryId`, and the `mFilter != ""` check before the filter text is appended. Renaming a positional parameter costs positional callers nothing. A caller that passes these arguments by name would stop compiling, though, so I still need to search the solution for `pmsCateogryId:` or `mFitler:`. The same goes for any reflection or late-bound call to this method.

I could go further, for example by folding the near-identical per-basis SQL branches together or parameterising the filter string, but I'm keeping this pass strictly mechanical. Merging the branches would change the generated SQL and make it hard to confirm that nothing moved. The filter is a caller-built fragment, and treating it differently means a contract change that belongs in its own task. The neighbouring files get the same style of cleanup: redundant `Convert.ToString` around string concatenation in parameter names, duplicate `new StringBuilder()` and `new DataTable()` assignments, and stray semicolons. One of them also drops a `SpineGlobal.GetCommand(ref mCmd1)` call inside two `try` blocks. That removal is the one I'd want to re-read to confirm `mCmd1` is still initialised before use there.

Edge cases are limited. If `drTempSummary` is null because `ExecReader` threw, the `finally` guard still skips the close, as it does now. If `mMaxWorkFlowStage` is zero or negative, no loop runs before or after, so the `TotalSelfVal,` prefix is followed directly by whatever comes next, exactly as today. An empty `mFilter` still appends nothing.

For tests, the most useful check records the exact `CommandText` and parameter list these methods produce for a few combinations. I'd vary the on-basis choice, set `mMaxWorkFlowStage` to 0, 1 and several, set `mMaxWorkFlowStagebasedApprBase` both equal and unequal to a stage, use a zero and a non-zero category id, and pass an empty and a non-empty filter. Those outputs should match byte for byte. For the summary method, rows where only one of `MeasureVal` or `MeasureFreq` is blank should still leave `mMeasures` unchanged by that branch.